When a record is loaded, the code looks up each stored account level in grid2 and selects the matching row by simulating a double-click. The scan keeps going after a match, so duplicate keys fire the double-click handler several times and leave the last duplicate selected. It also keeps reading rows after the handler may have refilled the grid. Each lookup should select only the first matching row and trigger the handler exactly once.

Right now each of the five lookup blocks, starting with the one for bedmoeen, walks grid2 from index 0 and compares the trimmed pk2 cell with the stored value. On a match it sets CurrentCell to that row and calls grid2_MouseDoubleClick(null, null), then carries on scanning. The comment on the first block says so: every matching row triggers the handler, and with duplicates the last one stays current. The handler probably drills down and refills grid2 with the next level's rows. If so, the loop keeps reading a grid that has already changed under it. It compares pk2 against rows that belong to a different level and can fire the handler again on an unrelated row.

The smallest fix is to break right after the handler call in all five loops, and to update the comment so it says the loop stops at the first match and does not scan the refilled rows. I'd rather not restructure this into a search followed by a single call, because the loops already share i and their shape. Edge cases: with no match the handler still isn't called, and with duplicate keys the first one now wins. A test should load a record whose levels are all set and check that the handler runs once per level and that the expected row ends up current at each step.